The DatasetParameterContainer partial class for the NMS8x device model declares the same fields in several of its partial files. C# rejects this, so the device model does not build. Each parameter field should be declared exactly once, with its name unchanged.

This file's part of DatasetParameterContainer declares HD_NMTConfigureDevice_6, HD_DeviceType_6, HD_DeviceClass_7 and the four SU_ unit and decimal-place fields. Other parts of the same class also declare these names. The SU_ fields, STD_LockingState_1 and HD_ValueQVName_1 appear in most parts. All partial parts form one class, so every repeat is a duplicate member and a compile error. The fix is to remove the repeats and leave one declaration per name. Renaming the per-file copies is not an option, because DependencyAttribute arrays and label paths name these fields by string. A rename would break those lookups with no compile error.

Here I keep only HD_OutputSelectorLevel_6 and HD_OutputSelectorVaporTemp_6. HD_NMTConfigureDevice_6 is still declared in another part. HD_DeviceType_6, HD_DeviceClass_7 and the SU_ fields still need a check that exactly one declaration of each remains somewhere in the class, probably gathered in a shared part. The field types must stay the same, since the string-based lookups probably bind to them. A test should show that the project builds. It should also use reflection to confirm that each of these names resolves to a single field of the expected type, and that the string-named dependencies still find their fields.